The UI language model has no text for several labels the interface now needs. There is nothing for a "resource details" button or for an "already favorited" state that sits beside the existing Favorate label. There is also no text for the four paging controls: first page, previous page, next page and last page. Until those labels exist, the views either hard-code text or show nothing, and they cannot follow a language switch. The labels should be bindable and localizable like the existing ones, so that the resource list's details, favorite and paging controls display correctly in every language.

This class in CALVIVO.Model holds the display strings for the UI. Each one is a private string field initialised to string.Empty, exposed through a public property whose setter calls OnPropertyChanged only when the value actually differs. Views bind to these, and changing the values re-labels the interface. The area around resources already has entries such as ResourceUpdate, Favorate and DropResourceTip. It has no label for opening a resource's details, no wording for an item that is already favorited, and nothing for page navigation.

I am following the existing pattern exactly and not introducing a dictionary lookup or a generic indexer, which the repetitive code might tempt me toward. Every binding in the project probably targets named properties, and mixing two approaches would make the localization loading inconsistent. I am adding ResourceDetails next to ResourceUpdate and Favorated right after Favorate, so the related labels stay together. The four paging labels (FirstPage, PreviousPage, NextPage and EndPage) get their own "翻页" region after the region that ends with DropResourceTip. The names have to match whatever keys or bindings use them. EndPage rather than LastPage, and the spelling of Favorated to follow the existing Favorate naming, are choices I will keep because the XAML and the language files must use the same identifiers. The property-changed strings must match the property names character for character, or bindings will silently stop updating.

Defaults stay string.Empty, as in the neighbouring fields. Until a language pack assigns values, the buttons render blank rather than crashing. Whatever code populates this model from language resources probably needs entries for the six new names in each supported language. The other model file is getting headset and firmware strings at the same time, so the language data for those will likely be touched in the same pass. I still need to check how values are loaded, whether by reflection over property names or by explicit assignment. If it is explicit, the loader needs new lines as well.

A test should set each new property and confirm that PropertyChanged fires once with the exact property name. It should also confirm that assigning the same value again raises no event. A check that loading each language file fills all six properties with non-empty text would catch missing translations.